In the converter that formats a feature item's title, the local variable names are misleading. `resultAsString` actually holds a resource key, and `resultCasted` holds a format string, not a cast result. I'd like them renamed so the code reads correctly, with behaviour left exactly as it is.

The converter works like this today. If it has no feature item, it returns `defaultValue`. Otherwise it reads `parameter` as a string. If that is null, it returns `FeatureTitle ?? defaultValue`. If not, it looks the string up in `Properties.Strings.ResourceManager`. A null lookup falls back to the bare title. A non-null lookup is used as the pattern for `string.Format`, with the title as argument 0.

The names `resultAsString` and `resultCasted` describe where each value came from, not what it means. A reader has to lean on the comment to learn that one is a key and the other a pattern. I'll rename them to `formatKey` and `format`. Both are local, so nothing outside the method needs to change.

I'm not restructuring anything: the if/else, the repeated fallback expression and the null checks stay as they are. Existing tests should keep passing untouched. The three paths worth covering are a null parameter, an unknown key and a valid pattern key.